The help form's Send currently mails every question to one fixed mail server and port written into the code. The server cannot be pointed anywhere else, for instance a local test mailbox or another provider, without rebuilding. Also, when a send fails, the user gets "Try Again" but the input fields stay disabled, so they can't actually retry. The server and port should come from the app's configuration, and the form should be usable again after a failure.

Right now Send builds an SmtpClient with the port fixed at 587 and the host fixed at Gmail's submission server, turns on EnableSsl, and sends. On success it clears the wait image, shows "Done", and re-enables tOld and tUsername. The catch block only clears the image and shows "Try Again". Those controls were disabled before the send (probably in the Submit handler), so they stay disabled and a retry from this form is impossible, even though the message asks for one. The new tests depend on sending to a local mailbox instead of the real server, and that can't happen while the address is compiled in.

I'll read the host from the SmtpHost appSettings key and the port from SmtpPort through ConfigurationManager. That needs a using for System.Configuration and probably a project reference to its assembly. The app.config needs both keys, or int.Parse will throw before the try gets anywhere useful. That throw lands in the catch, so the user still sees "Try Again". EnableSsl stays as it is. I'll update the doc comment and the success-path comment to match. In the catch I'll re-enable tOld and tUsername the same way the success path does. Tests should check that a valid submit delivers the address and question to the configured mailbox with exactly one message box, and that an empty field sends nothing.